Several service test classes each build their own gRPC client for the running test host by repeating the same long connection setup. That duplication is noisy and easy to let drift. The tests should get a ready client from the shared host fixture in one consistent way.

Right now the underfloor-heating test builds its client inline. It calls `_host.Clients.GetClient` with a `RoutingServiceConnectionInfo` made from `_host.Server.ServerHostAddress` and `ServerPort.Value`, then passes that client to `GrpcJobsTests.Call`. `RoutingJobsTests` and `GrpcJobsTests` each keep a private `Client` property built from the exact same expression. Three copies of the same connection wiring are redundant, and a change to how the host is addressed would have to be made everywhere.

I'm putting a single `Client` property on `ServiceHost` that builds the connection info from the host's own `Server`. Each test class then uses `_host.Client`. Moving it onto the fixture beats promoting one test class's private property, because every consumer already holds the host. It stays an expression-bodied getter, so each access still calls `GetClient` just as the old per-class properties did, and the behaviour is unchanged. After this, this file no longer needs the `BelviLix.AutoDesign.Common.Models` using, probably because that import existed only for `RoutingServiceConnectionInfo`. The existing assertions on `reply.Success` and the deserialized `MADResult` still cover the change, and no new test is needed.